The customer test suite has no check that an internal transfer between a customer's own sub-accounts appears correctly on the cash transaction screen. We want a test showing the transferred amount as a debit on the source sub-account and as a credit on the destination sub-account.

The tests in this namespace drive the app through Run, open screens with Search for a given sub-account, and read grid cells with Grid and GetRowCellValue. The stock transaction test checks how many movement rows appear, but nothing checks cash movements caused by an internal transfer. I'm adding one test. It seeds the transfer directly with App.Query calling EXECINTERNALTRANSFER, using CI, from Normal to Margin, amount 7350000, description "Nộp tiền ký quỹ". Seeding this way is much simpler than driving a transfer screen through the UI.

The test then opens "Giao dịch tiền" once for Normal and once for Margin. On gcCashTransaction it asserts that the Normal row has DEBITAMT of 7350000m and the Margin row has CREDITAMT of 7350000m. This pins down both the direction and the amount on each side. Reading row 0 assumes the transfer is the first row on both grids. That probably holds if the grid sorts newest first or if the fixture holds no earlier cash rows for these sub-accounts, and it is worth a check. The decimal literal also assumes the column is typed as decimal.